The helpers that dispose, delete and destruct our native list and info objects (Poly2DList, PolyMat, RectMat, ReturnInfo, SheetList), and the Vector2D constructor, have short names that say nothing about what they do. Call sites in the bridge wrappers and the tests pass these helpers as disposer function pointers or constructors, and nobody can tell which is which without opening each body. I want every one of these helpers to carry a name that states its role and the type it acts on. Behaviour, object sizes and memory handling must stay exactly as they are.

Today the pattern repeats per type, all under unclear names. A disposer such as `cqz` takes the shared-count block, reads the owned pointer stored at offset 12, and hands it to a null-checked deleter such as `crg`. The deleter returns early on null. Otherwise it runs an in-place teardown such as `dpn` and frees the memory with the matching size: 12 bytes for Poly2DList and SheetList, 28 for ReturnInfo. The flag-taking variants (`crl`, `cvn`, `cyu`) run the same teardown and free only when `flags & 1` is set. PolyMat and RectMat follow the same disposer-to-deleter chain through `ctm`/`ctq` and `cum`/`cuq`. `bas` builds a Vector2D by treating it as a DoublePair and calling `dcv`.

The problem is readability, not behaviour. The doc comments on some of these helpers explain them, but a reader at a call site sees only `&Module1.cyp` or `Module1.drv`. Those call sites are where people actually need the information, for example the tests that build holders or the bridge that constructs Point2D and Vector2D. I see three roles that recur, so I am naming along them. "Dispose" is the count-block callback. "Delete" is the null-checked free. "Destruct" is the in-place teardown with no free. "Construct" initialises in place. Each name ends with the type it acts on, which gives `DisposePoly2DList`, `DeletePoly2DList`, `DestructPoly2DList`, and so on. I prefer this to adding more comments because the names travel with every reference and comments do not. It also matches names already present in the bridge, such as `DisposeVector2D` and `ResetHolder`.

Module1 is a partial class spread over several files, so a rename in one file breaks the build unless its other files change in the same step. `drw`, `drv`, `ctq`, `cuq` and `dcv` are defined elsewhere, and so are related pieces like `dhu`/`dhv` for MatList, `dcw`, `dcz`, `dds` and `ddt`. I am renaming those consistently at the same time, and also the Point2D and Vector2D wrappers and the test helpers that take the disposers' addresses. The three `dds` overloads for Rect2D become `ConstructRect2D` overloads. Their signatures differ, so overload resolution stays unambiguous, and the no-argument one still forwards to the four-double one.

For now I am leaving the flag-taking variants and the `ctr`/`cur` family under their current names. Their role is a little different and deserves its own pass. Those variants only need their calls to the teardown updated. I also need a project-wide search for each new name before I introduce it, because a collision with an existing member of the partial class would silently create an overload or fail to compile.

The risky spots are the function-pointer casts such as `(delegate*<boost.detail.aaw*, void>)&Module1.DisposePolyMat`. The target name has to change, but the parameter types must not, since the count block calls through that exact signature. I am also checking that no body changes in the process. The offset 12 read, the null checks, the delete sizes and the `flags & 1` test all stay as they are, and the DoublePair cast in the Vector2D constructor stays too.

For verification, the whole solution has to compile, which catches any reference I missed. The existing tests that build SheetList and MatList holders and PolyMat and RectMat holders should keep passing, because they now take the renamed disposers' addresses and release through them. A test worth keeping pinned is one where a holder that never owned anything is released. That proves the renamed deleters still accept null without touching memory.